When a stage ends in StageManager, the daily-mission updates first copy star, coin and comboRuningCount into throwaway locals named tmp and tmp2 before passing them on. This makes the code harder to read. The calls should take the real values directly, with no change in behaviour.

At the end of a stage, one branch calls UserDailyMission.UpdateDailyMission with coin, star, comboRuningCount, time and two 1s. It then copies star into tmp and passes that to UpdateDailyMission4. The else branch copies coin and comboRuningCount into tmp and tmp2 before calling UpdateDailyMission with zeros for star and time. The copies are plain int assignments read once right away, so nothing changes between the copy and the call. They only hide which value goes into which slot.

I'll pass star, coin and comboRuningCount straight in and drop the locals. Argument order and the literal zeros stay as they are, so the calls receive the same values. Because each tmp is scoped to its own branch, removing them can't clash with other names in the method. No other code needs to change. If there are tests, they should check that both branches still reach UserDailyMission with the same arguments as before.